LogicalToggle3 reports the wrong match flags. MatchFirst follows whether Second matches, MatchSecond follows Third, and MatchThird is never set. AnyMatch can end up false even when a case matches. Each flag should reflect its own case, and AnyMatch should be true whenever any case matches.

The loop walks bindOutputs by index. `num` is treated as if index 0 were the first case flag, but index 0 is AnyMatch and the flags sit at 1 to 3. The test for `num == 0` compares First, then sets `item`, which is AnyMatch itself. The test for `num == 1` compares Second, but `item` there is MatchFirst. The final test only lets `num == 2` through, so it compares Third while writing MatchSecond, and MatchThird is never touched. AnyMatch is also copied from `bindOutputs[k].Value` before `item` is set on that pass. So it can take AnyMatch's own old value or a flag that has not been updated yet.

I'll shift the index checks to 1, 2 and 3. In each matching branch I'll set AnyMatch to true directly rather than read it from a list entry. That ties it only to a real match and not to the order of writes. The old comments that describe the off-by-one behaviour go away.

A test should cover two cases. With all three cases equal to Input, all four outputs are true. With only Third matching, AnyMatch and MatchThird are true and MatchFirst and MatchSecond are false, which shows the flags are no longer shifted.